The test classes each boot the game their own way. Some create a ScreenManager with different arguments, some load assets and some skip it, and options come either from disk or from a fresh OptionsData. Whichever class runs first decides the shared game state, so results depend on test order. Every test should get the same fully started game, set up once.

In the mods-button test, ClickModsOnTitle checks whether Assets.screenManager is null. If it is, it builds a ScreenManager with no arguments, generates the audio listing, calls SetupAssets and spins the texture, font and sound loaders. Several other test classes carry near-copies of this. One boots with windowed, silent arguments and skips asset loading. Another uses a new OptionsData instead of StorageManager.LoadOptions. ContentTests drives the LoadScreen under its own XDG_CONFIG_HOME. Because Assets.screenManager is static, the first class to run sets the game for everyone else. I am replacing all of these with one shared start, GameHarness.Start, which returns the ScreenManager. The affected classes join a "Game" collection, so xunit runs them one at a time rather than in parallel against the same statics.

Here I only call GameHarness.Start first and drop the local boot block. The per-test setup stays as it was: SetOwnedForTest, the demo check, InitializeVariables, LoadOptions and the profile. Calling InitializeVariables again after start probably just resets tunables and needs a look. Tests should confirm the title screen still builds and that Mods responds the same whether or not the game is owned.